The card-matching game manager (GameManager_P04) is hard to read because its local variables have throwaway names. The list of matched card types is `tmp` and its "already listed" flag is `flg`. The first open card is tracked as `num` and `idx`. Another method reuses `num` to count open cards. A reader has to trace each loop to learn what a variable holds, and the comment explaining the pairing logic has to name these opaque variables. I want the locals to say what they hold so the logic reads without tracing. Game behaviour must stay exactly the same.

Three places in this manager need attention. In checkFinishCards, the code walks every card and, for each one whose CardMoving has isFinish set, checks whether its cardtype is already in a list. If not, it adds it. The list is called `tmp` and the membership flag `flg`. After that, the distinct count is compared with 4 in one branch and 9 in the other; per the existing comment, those are the number of distinct pair types in the 10-card and 20-card decks. A full set clears MainController.getcards. Otherwise the list itself is handed to MainController.getcards so matched types carry over. The name `tmp` hides the fact that this list outlives the method, which is the opposite of temporary.

The pairing method tracks the first open non-burnt card in `num` (its type) and `idx` (its index). When a later open card has the same type, it marks both cards finished and closed, positions Maru01 and Maru02 on them, and starts MaruAnimation with both indices. The comment above the loop relies on "num > 0" meaning a first card has been picked, because card types 1 to 9 are non-zero and type 99 marks a burnt card. Separately, a check further down counts open cards into another variable also called `num` and returns true when there are 2 or more. The same name carries two different meanings in one class, which is the real readability trap.

My plan is to rename only. `tmp` becomes `finishTypes`, `flg` becomes `isListed`, and the pairing pair becomes `firstType`/`firstIndex`. The counter becomes `openCount`. I considered tightening the code while I'm in there. I could replace the manual membership loop with Contains, use a HashSet or a distinct query, or pull the repeated GetComponent<CardMoving>() calls into a local. Each is tempting, but each changes more than names and makes the edit harder to verify at a glance. A pure rename is mechanically checkable, and the structural cleanups can follow separately if wanted. Probably the same kind of rename pass is happening in other managers in the project, so keeping this one strictly mechanical matches that.

There are a few edge cases. `finishTypes` is still assigned by reference to MainController.getcards in the non-complete branch. Renaming doesn't change that aliasing, and I shouldn't quietly copy it. The `firstType > 0` sentinel must keep working exactly as `num > 0` did. The 99 burnt-card path still sets `check` instead of recording a first card. The Debug.Log in checkFinishCards must log the renamed list's Count. The Japanese comment on the open-count line stays valid as written.

Beyond the identifiers, the English comment on the pairing loop has to change, since it names the variables directly. It should say firstType/firstIndex and "firstType > 0". I also need to make sure every use of the old names in each method is caught: the comparison inside the inner loop, both isFinish/isOpen writes on the first card, the Maru02 position, and the MaruAnimation arguments. Missing one would either fail to compile or, if a same-named field exists elsewhere in the class hierarchy, silently bind to the wrong thing. That is worth a quick check.

A test should pin down that behaviour is unchanged. Finishing all four types in the smaller deck, or all nine in the larger, leaves MainController.getcards empty. Finishing fewer leaves exactly the distinct matched types, without duplicates. Two open cards of equal type become finished and closed, and a burnt card is never paired. The open-card check returns true at two open cards and false below that.